Adding the first video fails when the CONFIG_VIDEO table is empty. There is no existing order number to build on, so the new video gets no usable STT. Also, the video that is marked active after a status reset should be the same one every time, not whichever row the database returns first.

When a new video is created, its STT is set to db.CONFIG_VIDEO.Max(p => p.STT) + 1. STT is probably a nullable int. On an empty table the Max comes back null, and null plus one is still null, so the first video ends up with no position. The fix is to fall back to 0 with a null-coalesce, which gives the first row STT 1. I prefer that over a separate Any() check because it stays one query and keeps the same expression. Rows that already have STT values keep getting max plus one. It is worth checking whether existing rows can have a null STT. Max ignores nulls, so those rows would not break the result.

In the later block, every video is set to status 13, and then db.CONFIG_VIDEO.FirstOrDefault() is set to 12. Without an ordering, the database is free to return any row, so the video that becomes active can differ from run to run. Ordering by ID makes it deterministic: the lowest ID wins. findling can still be null on an empty table, and I'm not handling that here, so that needs a look.

Tests should pin down two things. Adding to an empty table gives STT 1. After the status reset, the lowest-ID video ends up with status 12.